The type-model tests never run the real parser. They register types, methods and fields by hand, so they only read back what they wrote themselves. That lets mistakes slip through: whether a member is a function, a property or shared, and whether a field is an array, can be recorded wrongly. Every later conversion step relies on those flags. I want these tests to feed a small VB namespace through the normal passes, then check what gets recorded. That covers types with and without generic parameters, a class's functions, properties and fields (including an array), and a module's members, which should come out shared.

Right now `TypeModelTests` builds its world by hand. `EnterType` creates a list of type parameter names, calls `_g2749` with an empty dictionary, and then registers the type through `_g2820._g2018.AddType`. The member test calls `AddMethod` directly with a declaration string and a row of false flags. The variable test adds a field through `_g2874`. All of that skips the code that reads VB declarations and turns them into definitions and signatures. So the assertions only check the lookup functions against values the test supplied itself.

That gap is how crossed arguments have gone unnoticed. In `MemberBase`, the `Copyright_LorriVik_g346` signature is built with the property test in the slot where the function flag belongs. The paramarray and generic values also sit in the wrong places. `AddPublicMethod` orders its count parameters differently from how it uses them, and it folds property into function. The same pattern shows up elsewhere. I am fixing those alongside this work, along with the call sites that read `_g347` and `IsMethod` and the declaration-keyword list in `_g1892`. The tests need to be able to see this class of bug, which means the data has to come from parsing.

So the fixture becomes real VB source. It has a `Shapes` namespace with a `Box` class (a scalar field, an array field `cells(9)`, a function and an auto-property), a generic `Pair(Of TFirst, TSecond)`, and a `Geometry` module with a function. `StartFile` resets `_g2820`, then runs `Copyright_LorriVik_g1._g2` over the code for each pass. I keep the order First, Second, Third, Fifth, Fourth, which I believe matches the order the converter drives; I should confirm that. After the passes I reset `_g2744`'s file state, because the passes will have moved it, and I re-enter the `Shapes` namespace. `EnterType` then shrinks to a bare `_g2749` call with null type parameters and an `isModule` flag, since the types are already registered. I considered extending the hand-registration helpers with more flags instead. I rejected that, because it would copy the same argument-order risk into the tests.

The name-and-arity theory no longer enters or leaves types by hand; it just queries `_g1139`. The member test becomes a theory over `Box.Area` (function), `Box.width` (property, and a lowercase lookup to check case-insensitivity) and `Geometry.Scale` (function, and shared because it lives in a module). For each case it asserts `_g347`, `IsProperty` and `IsShared` on the definition. It also asserts that `Height` is absent and that the member disappears once `Copyright_LorriVik_g1071` leaves the type.

The variable test still adds a local `total` at depth 2. It then checks that `cells` is flagged as an array through `_g2499` and that the parsed `count` field reports the type name "int". After `RemoveLocalsFromScope(2)`, `total` must be gone while `count` remains. After leaving the type, `count` must also be gone. That last step was never covered before.

Edge cases I want pinned down: the shared flag that module membership implies, the case-insensitive lookups, the array flag on the field, and the scope boundary when leaving a type. Since these tests now depend on the passes, a failure may point into the parser rather than the model. That is the point, but the assertions stay narrow so the cause is easy to find. The separate line-converter and module-qualification tests cover the converted output; these cover the recorded model.